Several private identifiers in the social event handling code are misspelled or hard to read. Examples are a "data retreival" cancellation flag and an abbreviated local holding the account creation date. Similar typos ("inital", "Rotiation", "Postion") appear across other UI scripts. The names should be correctly spelled and readable, with behaviour unchanged, so the code is easier to search and maintain.

In HandleSocialEvents, the private field _canceledDataRetreival is set to true in the branch that forces offline mode. That branch then starts repeating FinishLoggingInWhenOffline and marks the user as logged in. Further down, a profile-data handler reads "AccountCreationDate" into a local called accCreatDate. It then parses that string to a DateTime, treats it as UTC, converts it to local time, and writes the "d MMM, yyyy" form back into the same local. The code works, but the names are misspelled or cryptic. I'm renaming the field to _canceledDataRetrieval and the local to creationDate. The local keeps holding both the raw and the formatted value, so the logic stays exactly as it is.

The field is private, so any remaining uses are confined to this class. I still need to search the whole class for other reads of _canceledDataRetreival, and for later uses of accCreatDate (probably where the date is passed to the profile UI). Missing one would break the build. Because none of these identifiers is serialized or public, inspector data isn't affected. The same cleanup covers the other scripts too: _initialPolaroidLocalPositions, _initialRewardsCoinScale, _handleInitialLocalRotation and accuratePosition. There's no behaviour to test beyond a clean compile and the login and profile screens working as before.